In the server console's RemoteApp export, the audit description "Export RemoteApp connection file for <alias> (<host>)" is written out twice, once for a failed save and once for success. If one copy is edited, the failed and successful entries for the same export could stop matching. Both entries should share one description.

Today the export handler in ServerConsoleForm builds the same interpolated string in two places. One is the catch for IOException or UnauthorizedAccessException, which writes "FAILED: " plus the message. The other is after the try, which writes "OK". Export bypasses Act, so these two _audit.Write calls are its only audit trail. They need to stay word-for-word alike so anyone reading the log can pair the outcomes. The fix is a local description built once, after the save dialog returns OK and before the try, and passed to both writes. That keeps the audit text and its outcome strings unchanged. The cancel path still returns before any audit, as it does now.

I could pull the write into a helper that takes the outcome, but with only two calls a local is enough. This matches the nearby cleanup that shares the same-user check and the replace prompt. A test, if any, should check that a failed save and a successful one log the same description with "FAILED: …" and "OK" respectively.